The count on an army-moving report card grows every time the card refreshes. Each refresh adds the users' bonus counts on top of the previous total, so the number drifts upward. It should always show the original count plus the current bonuses.

Right now SetCard stores the given count in _count. When _showCount is set, UpdateControl loops over _armies and adds, for each army, the number of entries in GameState.userBonusList whose UserId matches. The loop adds to _count itself, and nothing resets it, so every call to UpdateControl stacks another full round of bonuses. The existing comment even says each run adds to the current _count. A card that refreshes several times therefore shows an inflated number.

I'll keep the value passed to SetCard in a separate _baseCount field and reset _count to it at the start of the showCount branch, then add the bonuses. I could have computed into a local instead, but _count is probably read elsewhere when the card is drawn, so keeping it as the final total is the smaller change. When _showCount is false, _count keeps its SetCard value as before. A test should call UpdateControl twice with the same bonus list and expect the same count both times. It should also change the bonus list between calls and expect the count to follow it.